A customer saved as 09121234567 is not matched when they call and the caller ID reports +98 912 123 4567. Caller ID numbers should come out in exactly the form customer phones are saved under, so incoming calls find the right customer.

Today `CallerId.Report` runs each number through its own internal `Normalize`. That helper keeps only digits and keeps a leading +, so "+98 912 123 4567" becomes "+989121234567". It adds a trunk 0 to ten-digit numbers that have no leading + or 0. It puts the area code from `LocalSettings.Current.AreaCode` in front of local numbers of up to eight digits that have no leading 0. Customer phones are probably saved through `Fmt.Phone(number, areaCode)`, which turns an international +98 form into the domestic 0 form. Because the two rules differ, the same caller ends up with two different strings.

I don't want to patch `Normalize` to copy that behaviour and then keep two rules in step. Instead I'll delete it and call `Fmt.Phone` in `Report`, so there is one rule everywhere. Repeat suppression still compares `call.Phone`, now on the shared form. The test should pin two cases with area code 021. First, "+98 912 123 4567" on line 2 comes out as line 2 with "09121234567". Second, "88776655" on line 1 becomes "02188776655", which confirms that local numbers still get the area code.